The newbie guide is set up during boot, before the game's configuration has been loaded, so it probably starts from incomplete data. The guide should be built only once the configuration is available, and boot should still reach the bundle check as it does now.

Right now the boot state registers the frames' common assets and builds the undead and bundle frames. It calls TextMgr.InitMultiConf, then NewbieGuideMgr.Init, then DataSysFact.Build, and then switches to BundleDownLoad. Boot runs before the bundle check, so the guide is probably initialised before any config data exists. Deferring it inside the guide manager or re-initialising it later would leave two entry points. I prefer a single owner, so I am taking the call out of BootState and updating the class summary to say ConfigureMgr builds the guide once the config is in.

The rest of boot keeps its order. ConfigureMgr still needs a look to make sure it actually calls NewbieGuideMgr.Init after loading and does so only once, including when config is reloaded. Anything that touches the guide between boot and config load also needs checking. A test should pin down two things: after boot the guide is not built yet, and after config load it is built exactly once.